The item import validation is unreliable. Child items with no parent code are reported as missing their parent. Rows with an empty barcode are reported as clashing with each other. When these checks do fail, the collected error message is never shown, and the import carries on regardless. The barcode format check accepts values like "AB-12" because it only looks at the end of the string. Separately, the Excel export can leave an orphaned Excel process when it fails. The "Style Items" data may also land on the wrong worksheet. Imports should stop with a clear message only on real problems.

In the child-item loop, each item in notParentItems has its ParentsItemCode looked up in parentItems and savedItems. When the code is blank, that lookup almost always fails, so the item's code is added to NotFoundITemsb. The barcode clash test compares childItem.Barcode with every row in orderedItems and savedItems that has a different Item_CODE. The comment itself says two empty barcodes count as a clash. After the loop, when NotFoundErrorb or validationError is set, a message string sb is built from LoginLanguage entries and the collected codes. Nothing is done with it, so execution continues past the cancellation check into the loop below, as if validation had passed.

So the two checks are too strict on empty values, and then toothless. My fix guards both. The parent lookup only runs when ParentsItemCode is not null or whitespace, and the clash test only runs when Barcode is not null or whitespace. An absent parent or barcode means "none", not "unknown". I prefer a guard on the child's own value over filtering empty values out of the lists being searched. It states the intent directly and still lets a real barcode be compared against every row. Then I throw an Exception carrying sb, so a failed validation stops the import and the user sees the assembled text. I could surface the message another way, such as a dialog. But the surrounding method already runs under a cancellation token and presumably reports exceptions to the caller, so throwing fits. The caller's handling probably still needs a look to confirm the message reaches the user. The comment about the message not being thrown has to be rewritten to match.

The barcode format regex "[a-zA-Z0-9]+$" is anchored only at the end, so any barcode ending in an alphanumeric character passes. Adding a leading ^ makes it require the whole value to be letters and digits. That means "AB12" passes and "AB-12" fails. A null barcode still makes IsMatch throw. That is a separate problem I am not addressing here, and it deserves its own look.

In MakeExcelFile, oXL is declared inside the try block. The catch block can't reach it, so an exception leaves Excel running with no handle to close it. I move the declaration above the try, initialised to null. In the catch, if oXL was created, I turn off DisplayAlerts and call Quit before rethrowing. Switching alerts off first keeps a save prompt from blocking the quit. The rethrow stays a bare throw, so the stack is preserved.

The style sheet code adds a sheet after the last one, then fetches Worksheets[2] and assumes that is the new sheet. That only holds when the workbook started with exactly one sheet. A template or user default with more sheets would cause the "Style Items" data to overwrite the wrong one. Sheets.Add already returns the sheet it created, so I cast that return value and drop the separate lookup.

Tests should check these cases:
- Two children with empty barcodes and different codes produce no clash.
- A real duplicate barcode across different codes still fails and throws with that barcode in the message.
- A child with a blank ParentsItemCode is not reported.
- A child whose non-empty parent is missing is reported and aborts the import.
- The regex accepts "AB12" and rejects "AB-12".
- For the export, a workbook that starts with several sheets puts the style items on the newly added sheet, and a forced failure inside the try leaves no Excel process running.